Two crashes in the native app bridge need fixing. Audio history playback marshals the native size_t length as a 32-bit int, which is wrong on 64-bit processes and can corrupt the size or the stack. Separately, a native event raised with no managed handler attached throws a NullReferenceException on the native engine's thread. Both paths should behave correctly instead of crashing.

The P/Invoke declaration for NativeApiPlayAudioHistory already notes the last parameter is a size_t*, yet it is declared as out int. On a 64-bit process the native side writes eight bytes into a four-byte slot, so the value can be truncated and adjacent memory clobbered. PlayAudioHistory then allocates and copies using that size, so a bad length breaks Marshal.Copy. I'll declare the out parameter as IntPtr, which is pointer-sized on both 32-bit and 64-bit, and convert it with ToInt32 in PlayAudioHistory. UIntPtr would match size_t's unsignedness more closely, but IntPtr converts cleanly to the int that byte arrays and Marshal.Copy need. ToInt32 throws if the value exceeds int range, which is better than silently truncating. The null-pointer-with-nonzero-size case noted in the comment stays as it is.

NativeOnEvent calls OnEvent(e) directly, so with no subscriber it throws on whatever thread the native engine uses, where nothing can catch it. Switching to OnEvent?.Invoke(e) drops the event instead, and it also reads the delegate only once. Tests should check that a known buffer length comes back intact in a 64-bit process, and that raising an event with no handler does not throw.